Under Mono, pressing OK in these edit dialogs starts closing the form at once, and a validation error cannot keep it open. A valid OK can also end up recorded as a cancel. OK should only close once validation passes, and the close should count as accepted, not cancelled.

Today the FormClosing handler sets mbCancel whenever CloseReason is UserClosing. It assumes a title-bar close or Alt+F4 is the only user close. The OK handler resets DialogResult to None after a failed check, relying on the OK button having carried DialogResult.OK. On Mono, a button that carries a DialogResult starts closing the form as soon as the result is set, so resetting it afterwards is too late. I am taking the DialogResult off the OK button, which is probably a designer change that still needs a look. That leaves the handler to set DialogResult itself only on success.

Once OK sets DialogResult, that close is probably also reported as UserClosing, so it would be marked as a cancel. I am therefore setting mbCancel only when DialogResult is still None. The same guard goes into the sibling dialogs, including dlgFileOpen. Tests should fail a check, fix the input while the dialog stays open, press OK again, and assert that the values are saved.